A chart field whose label or field name contains a quote, ampersand or angle bracket produces XML that cannot be parsed back when it is loaded again. Such labels and field names should round-trip intact, so users can name fields freely without corrupting saved chart definitions.

GetResult builds the field element by dropping raw strings straight into the attribute values with string.Format. A label such as Sales "Q1" or R&D closes the attribute early or forms an invalid entity. The XmlNode constructor then cannot read the string back. The existing comment already admits this. The label and field name are the user-facing, free-text values, so I'll escape those two. SecurityElement.Escape in System.Security covers the five XML special characters, quotes included, which matters because these values sit inside double-quoted attributes.

Building the element through an XmlWriter or XmlDocument would also work, but it means restructuring the method. The nested _rule.GetResult() output is already markup, so it has to stay unescaped. I'm leaving _documentType and _fieldType as they are, on the assumption that they come from controlled values, though that deserves a quick check. SecurityElement.Escape returns null for null input, which string.Format renders as empty, so a missing label still behaves as it does now. The reading side should decode the entities automatically, but I want to confirm it doesn't unescape a second time. A test should feed a label and field name containing the characters ", &, < and >, pass the result to the XmlNode constructor, and assert that the values read back match the originals exactly.